The debug shortcuts in GlobalEventController's update path use a throwaway local variable for the RPC method name on each key press (Alpha1, Alpha2, Alpha3). These locals, named name2, name3 and name4, add noise and make the three near-identical blocks harder to read. I want the keys to keep firing the same events, StormStarted, MalfunctioningEquipmentCheck and SafetyInspection, with less clutter.

Right now each debug key handler first stores ((Action<int>)this.TriggerNewEvent).Method.Name in a local, then passes that local to base.photonView.RPC with PhotonTargets.All and an object array holding the event's int value. The locals are used exactly once, and their numbered names are unclear and tell the reader nothing. I'll inline the expression straight into the RPC call. Behaviour stays identical: the same method name is resolved at the same point, the target is still PhotonTargets.All, and the payload is still the cast EventManager.Event value. I considered pulling the method-name lookup into one field or one helper shared by all three branches. That would remove more repetition, but it changes the structure more than this tidy-up needs. I'm keeping each branch self-contained and only dropping the one-shot variables.

Other parts of the project are changing alongside this. There is probably similar cleanup elsewhere, and that still needs a look to keep it consistent. There's no real edge case here because evaluation order is unchanged. A check should confirm that pressing 1, 2 and 3 still sends TriggerNewEvent to all clients with StormStarted, MalfunctioningEquipmentCheck and SafetyInspection respectively.